The skill-tree drawing code in GUIManager keeps its running horizontal position along each branch in a local called `num`. The name says nothing about what the value is. Anyone reading the three branch loops has to work out from context that it is the x offset that small "%" nodes advance by 1.6 and icon nodes advance by 3.5. I want this variable to have a descriptive name so the layout logic reads clearly and is easier to maintain. Rendering, layout and unlock behaviour must stay exactly as they are today.

The method draws three skill-tree branches (branch1, branch2, branch3) as rows of buttons. For each node it calls `GUI2.Rect2` with an x position of `36.25f` plus a running float, and a fixed y per row. Small nodes sit at 54.7, 46.7 and 38.7 and icons at 52.9, 44.9 and 36.9. The running float starts at zero. It grows by 1.6 after a node whose identifier contains "%" and by 3.5 after any other node. It is reset to zero before the branch2 loop and again before the branch3 loop. The comment above the declaration already calls it a "running horizontal offset along a branch", but the variable itself is `num`, so every `Rect2` call reads as `36.25f + num` and the meaning is lost at each use.

Nothing is broken here. The need is readability. I'll rename the local to `offset`, which matches the comment's wording and says what the value is: a horizontal offset added to the row's base x. I considered something longer like `xOffset` or `branchOffset`. This method's rectangles vary only in x along a row, and the comment already scopes the value to a branch, so `offset` is enough and keeps the long `Rect2` lines from growing.

I'm deliberately not going further. The three loops are near-copies that differ in branch array and y values, and folding them into one helper taking the branch and row positions is an obvious temptation. It would change control flow, and I'd have to check that the branch3 loop's slightly different nesting (a plain `else` wrapping an `if`) behaves the same. Mixing that into a rename makes the change harder to review. The same goes for normalising the increments: some branches write `num += 1.6f` and others `num = num + 1.6f`, and the resets assign the integer literal `0` to a float. I'll keep each statement's form and only swap the identifier, so every line stays comparable to its old version.

There are few edge cases for a pure rename. I need to make sure no other local, field or parameter in this method is already called `offset`, because that would shadow or collide and either fail to compile or silently change which value is read. Since `num` is a local declared in this method, no other file or member can refer to it, so the rename is self-contained. I'll rename every occurrence: the declaration, both resets, both increment sites per branch, and every `Rect2` x argument in the three loops. A missed one would fail to compile rather than misbehave, which is reassuring. The root-pair drawing for branch0 after the loops probably needs a look to confirm it doesn't also use this variable.

The surrounding logic must not move. That covers the unlock rule, where the first node in a branch needs `branch0[1].enabled` and later nodes need the previous node in the same branch. It also covers the `Spells/_Active/` versus `Spells/_Quick/` thumbnail choice, the `previewIndex3` assignment via `GetAttackIndex2`, and the sound calls.

For verification, the compiler confirms most of this. Behaviourally, a check should show that button rectangles are unchanged. An icon, a "%" node and another icon in one branch should still give x offsets of 0, 3.5 and 5.1 from the 36.25 base, and each branch should still start at offset zero. If there's any snapshot or manual comparison of the skill-tree screen, it should look identical before and after.